The client's colour enum is missing members that the service now sends, and some spellings differ from the service's names. Values such as "Gray", "Blue" or "DarkRed" fail to deserialize or cannot be used. The client should accept every colour the service defines, under both spellings.

Today the colour enum stops at Lavender = 25. The service contract has grown past it. Any value it returns from 26 upward, or under a spelling we lack, breaks data-contract deserialization on the client. I am adding Blue, DarkBlue, Red, DarkRed, DarkOrange, DarkGreen, DarkTurq and Gray3 with explicit values 26 through 33, so the numbers match the wire. I am also adding Gray and Turquoise as aliases of the existing Grey and Turq members rather than renaming those. Renaming would break callers already using Grey or Turq, and an alias keeps one underlying value for both names.

One thing is unclear. Two EnumMember-marked names share a value, which may make serializing Grey or Turq ambiguous, so I want to check that direction. Other contract enums are being extended the same way at the same time. A test should round-trip 26–33 by name and check that Gray deserializes to Grey.